Importing a Clayon file whose body "is evaluated at" 1.5, the alternate wall convention, gives wrong heights. Those bodies should have their profile heights scaled by the ratio of that convention to the full-resolution one, but they come through unscaled. Meanwhile, bodies at the full-resolution value of 2.0 get the rescale when they should not. Imported vases should come out at the intended height whatever convention they use.

In the shape import, `SetProfileFromPoints` gets an `ApexShift`. It is `ClayPhysics.WallConventionND / ClayPhysics.CsTwistApexShiftFullResolution` (1.5 over 2.0) when `apex` is within 1e-9 of 2, and 1 otherwise. I believe `apex` is probably the "is evaluated at" value. The trigger is on the wrong side. A full-resolution body at 2.0 already has the reference heights but gets shrunk. A body in the 1.5 convention is the one that needs the ratio, and it is left at 1.

The fix is to test `apex` against 1.5 instead of 2 and keep the same ratio and the same 1e-9 tolerance. Values that are neither 1.5 nor 2 still get a shift of 1. I'm keeping the literal to match the current style. I could compare against `WallConventionND` instead, but that ties the constant's meaning to the comparison. Its doc comment should be reworded to say it is the alternate convention whose heights are scaled by it over the full-resolution value.

A test should import the valid sample with "is evaluated at" changed from 1.0 to 1.5. It should check that a profile point at 75 ends up at 75 × 1.5 / 2, to 6 places. It should also check that no "'is evaluated at'" warning is raised.